The story scripts are full of redundant hops in their lookups. They call GetComponent and transform through `.gameObject` when they already hold a component. They add `.transform` to things that are already Transforms, such as the result of GetChild and the camera checkpoint fields. In Story57 this makes long physics and animation lines hard to read and noisy to compare with the sibling stories. I want these access chains tidied so each lookup goes straight to what it needs. Every cutscene must play exactly as it does now: same velocities, constraints, rotations, IK setup and timings.

Story57 drives its cutscene from a check counter. Update polls positions and DelayStart runs timed sequences. Throughout, it reaches components in a roundabout way. `playerBoyWalk.amin.gameObject.GetComponent<EnamyIK>()` goes from the Animator to its GameObject and back down. `byke.transform.GetChild(0).gameObject.GetComponent<Rigidbody2D>()` does the same on a child Transform. `moto.transform.GetChild(0).transform.position` asks a Transform for its own transform. Comparisons such as `camCheck2.transform.position.x` do the same on what are probably Transform fields.

None of this is wrong, but it is noise. Component already exposes GetComponent and transform, and they resolve on the owning GameObject. So `amin.GetComponent<EnamyIK>()` finds the same component as the longer form. `amin.transform.Rotate` and `amin.transform.SetParent(null)` act on the same Transform. GetChild returns a Transform, and Transform.transform returns itself, so that trailing hop never did anything. Dropping these links changes no result. The lines get shorter, and the structure is easier to read: child 0 of byke, moto and car carries the Rigidbody2D, and the Animator carries the IK component.

The code also suggests a larger refactor. The same `byke.transform.GetChild(0).GetComponent<Rigidbody2D>()` is fetched many times across checks 3, 7, 19 and others. It could be cached in fields at Start. I am not doing that here. Caching changes when the lookup happens, and that matters in this script. EnamyIK is added and destroyed mid-sequence. Rigidbody2D components are added to cau's children at runtime. Parents are swapped with SetParent. I would need to check each cached reference against those lifecycle points. This pass stays purely cosmetic so it can be trusted without replaying every branch. AddComponent is the one place where `.gameObject` must stay, because it exists only on GameObject. So `amin.gameObject.AddComponent<EnamyIK>()` and `cau.transform.GetChild(0).gameObject.AddComponent<Rigidbody2D>()` stay as they are.

The edge cases concern the types. Removing `.transform` from camCheck2, camCheck4 and camCheck5 compiles only if they are declared as Transform. I need to confirm their declarations; tagetByke, tagetMoto and tagetCar are already used with `.position` directly. For destroyed objects, calling through a destroyed component throws the same MissingReferenceException whether or not `.gameObject` is in the chain, so error behaviour is unchanged. Where a line previously mixed both styles, as in check 20 with `moto.transform.GetChild(0).GetComponent<Rigidbody2D>().velocity`, the result is now consistent.

The same pattern is copied into the other story scripts: Story58 repeats the EnamyIK setup and teardown, Story7 and Story3 repeat the sitdown rotation and the byke velocity calls. I am applying the same tidy-up there so the family stays uniform, and other story files probably need the same pass. For each one I keep the AddComponent exception and the Transform-field check in mind.

Verification is mainly that the project compiles. A compile failure is the only realistic way this goes wrong, for example if one of the camCheck fields is a GameObject. Beyond that, I want to play through Story57 end to end and pin down a few things. The byke, moto and car stop at their target markers, freeze and release with the same velocities. The hand-holding IK attaches and is destroyed at the same beats. The riders' -90 rotation and the girl's unparenting and offset still happen. The walking boy triggers "idie" when he reaches the bridge. Nothing in the timing or counters changes, so any visible difference points to a mis-edit rather than intended behaviour.